Once a quit is requested, every check of whether the game has quit sends OnApplicationQuit to all objects again, so handlers fire repeatedly, once per frame stepped. Each quit request should run the handlers only once, while a cancelled request followed by a new one still runs them again.

Right now Quitting() checks Application.quitRequested, and whenever it is set it sends OnApplicationQuit to every GameObject. Then it returns the flag. Frames(n) calls Quitting() before every frame, and other callers probably do too. So while a request stands, the handlers run again on every check. Any side effect in a handler, such as saving or logging, repeats, and a test that counts calls sees too many. The request itself carries no memory of whether it has already been announced, so Quitting() has to keep that itself.

I'll add a static bool that holds the last result. Handlers run only when a request is set and that bool is still false. Afterwards the bool is set to the current value of quitRequested. If a handler cancels the request, the bool goes back to false, so a later request runs the handlers again. A test should show that two calls after one request run a handler once, and that cancel-then-request runs it twice.